The shared CommonM module does not compile. Several of its partial files each declare their own copy of the same members, such as the tab constant and the Sleep routine, and the bare Timer reference in DoTxtPW is not resolving cleanly. The project should build again, with the same run-time behaviour as before.

CommonM is a partial module spread over several files. This file declares a public constant t equal to vbTab and a Kernel32 Declare for Sleep. Another part also declares t, NL and a Sleep Declare. Yet another part now defines Sleep as a managed Sub that calls Threading.Thread.Sleep. Duplicate members in one module are compile errors. So I am dropping this file's t and Sleep and leaving the single Sleep in the other part. DoTxtPW keeps calling Sleep with the last two characters of the timer value times three, and that call still blocks the thread. Whether any part still defines t after the other file drops its copy needs a look.

DoTxtPW reads the unqualified Timer three times. That name is probably ambiguous with a Timer type that is in scope somewhere. Writing DateAndTime.Timer keeps the same seconds-since-midnight value without changing any imports. A build of the whole project is the real test, along with a check that DoTxtPW still returns text of the same shape.